Several enemy tests fake the outcome of the enemy's own line-of-sight cast. They force the raider's "Shoot" flag, set the spitter's attack type to the scream, and set the mutant boss's type to the hook by hand. So they never check that an enemy really sees the player, or stops seeing him when something is in the way. These tests should let the cast decide and cover both the clear and the blocked case. The weapon-loss test should also confirm that its on-screen message clears after a few seconds rather than staying up.

Right now the ranged raider test sets the "Shoot" animator bool itself before sending the shot event. The spitter/boomer test writes `_typeAttack = 3` after running the scene. The mutant boss test writes `typeAttack = 1` before throwing the hook. Each comment admits this is what the enemy picks when its cast sees the player. The tests therefore prove the downstream effects (bullet damage, scream, hook pull) but not the decision. A broken raycast, a wrong layer mask or a bad facing check would all pass.

I want the tests to drive the real decision. The enemies cast against their `layerMask`, and I can't be sure the test player sits on a layer the default mask includes, so I set `layerMask = -1` on each enemy that must see him. After `PlayerKit.Run(0.5f)` I assert the state the cast produced: `anim.GetBool("Shoot")` is true for the raider, and `typeAttack` is 1 for the boss. I assert rather than assign, so the branch itself is under test. This beats the alternative of keeping the assignments and adding a separate visibility test, because the chain of sight, choice and effect stays in one run.

The spitter case needs more setup before the run. That is why `PlayerKit.Run(0.5f)` moves after the configuration. It sits at z 1.5 and must face the player, so I rotate it 180 degrees about Y. It must also be beyond its punch reach, so I set `defoltWeapon.distanceAttack` to `new Count(0f, 1f)`; 1.5 lies outside that. Only then should the cast pick the scream. For the boss, the end state changes too. After the hook pulls the player in, he is both near and visible, so the expected `typeAttack` becomes 3, the swipe, not 2. I should double-check in the boss's selection code that near-plus-seen really maps to 3.

The blocked case matters as much as the clear one. In the raider test I place a `BoxCollider` crate at (0, 1, 3) between the raider at z 6 and the player. After one frame the raider should lower its gun, so the next "Shoot" event spawns no bullet. In the jump test the enemy must choose the jump (`_typeAttack == 1`) rather than a seen-player attack. Previously nothing stopped the cast from seeing him at close range, so I add a crate at (0, 0, 1) to hide the player. The crate heights differ, probably to match each enemy's cast origin; I'll check both actually intersect the ray. The crate is created after the first assertion in the raider test, so the earlier shot still lands and deals the expected 12 damage.

Separately, the weapon-loss test checks that one message appears in `GameUI.messageBox`, but never that it goes away. I run 3.5 seconds and assert the container is empty. That pins the message's expiry without depending on its exact lifetime, as long as that lifetime is under 3.5 seconds; I'll confirm the message box timeout fits. The tests should pin down the real cast both ways, the chosen attack type, and the message clearing.